When an employee clocks in and out while offline, opening that unsent entry (the one marked with the sync icon) in the entries list doesn't show its time type. It should read "Time type / Regular" like a sent entry, so the employee can check what was recorded before it syncs.

In NewTimeClockViewModel, when the current entry is built from the selections, ContractorTimeEntryTypeId is set from SelectedEntryType.TypeId twice. The comment next to it even notes that both lines set the same field. ContractorTimeEntryTypeName is never filled, while the project gets both ProjectId and ProjectName. An entry that hasn't reached the server probably has only what the view model put on it, so the details page has no name to display for the time type. The second line was almost certainly meant to set the name, so I'll make it set ContractorTimeEntryTypeName from SelectedEntryType.Description, the same way ProjectName uses SelectedProject.Description. The details view probably already reads that name for synced entries, but I still need to confirm that.

The test covers the offline path from start to finish. With the network off, it clocks in and out and opens Entries. It then finds the row whose entry carries ic_sync.png, taps it, and asserts that "Time type / Regular" appears. Regular is presumably the default type for the employee account.